Tidy up redundant calls in the TrayUtil code. Strings are being passed through ToString() when they are already strings, and values are being cast to types they already have. The clutter makes the code noisier to read. Behaviour must not change.

In this file, two places build an XmlDocument and create its declaration with CreateXmlDeclaration("1.0", Encoding.UTF8.WebName.ToString(), null). WebName is already a string, so calling ToString() on it only returns the same value. It adds nothing and suggests a conversion that never happens. I'll pass Encoding.UTF8.WebName directly in both spots. The resulting declaration text stays identical. Nothing else in those methods needs to change.

The same cleanup applies elsewhere in the project. Application.StartupPath and SaveFileDialog.FileName are strings that also get ToString() calls. Graphics.FromImage gets a Bitmap with a needless "as System.Drawing.Image" cast. For StartupPath I'll shorten the fully qualified name to Application. That is probably fine given how that file uses it, but I should check its using directives so it still resolves. No new tests are warranted. At most, one check should confirm that the XML header written still declares utf-8.